The HRH configuration interface is declared twice in the CanIf code generator: once with the AUTOSAR definition references and once with the software filter ranges. The project should have one coherent HRH container type that binds to the CanIfHrhCfg definition and still carries its filter configuration.

Right now this file declares `ICanIfHrhConfig` with the `DefinitionRef` and `RefinedDefinitionRef` attributes pointing at CanIfHrhCfg. Its only member is `CanIfHrhType`, whose Description talks about a controller reference even though the member holds the HRH type enum. A second, non-partial declaration of the same interface lives in the same namespace in another file, describing one receive object and its software filter ranges. Two full declarations of one type cannot coexist, and that mismatched member only adds confusion.

I'll keep the richer declaration and move both definition attributes onto it, so the container still resolves from the same definition paths. Then I'll delete this copy entirely rather than make both partial, which would spread one container across two files. I still need to check whether anything reads `CanIfHrhType`, and whether the remaining interface should expose the HRH type. A test should confirm that the project builds and that an HRH container loads through the CanIfHrhCfg definition path with its filter ranges intact.